When a page request for this paged record list fails, the list is stuck. No further page can ever be loaded, and a pull-up footer stays locked in its refreshing state. After a failed reply, pulling up again should retry that same page, and the footer should be released just as it is after a successful load.

Right now `SendMessage` refuses to send while `m_requestIng` is set, and the reply handler clears that flag only inside the success branch. The footer unlock (`LockFooter(0)`, `SetIsRefresh(false)`) and the scroll to the last row sit there too. A failed reply therefore leaves the flag set forever, and the pull-up footer stays locked. The existing comment even admits that no further page is ever requested after a failure. `m_curentPage` has probably already been advanced when the request was sent, so simply clearing the flag would skip the failed page on the next pull.

I will add an else branch that steps `m_curentPage` back by one, so the next pull asks for the same page. I will then move the flag reset and the footer handling after the if/else so they run in both cases. I prefer this to a retry inside the handler, because the user's pull already drives retries. The footer block stays guarded by `m_UIListRefresh != null`, so a failed first load does not touch a footer that does not exist. `ScrollToView(numItems - 1)` now also runs after a failure. With an empty list that index is -1, which still needs a look. A test should fail one page reply and check that the flag clears, the footer unlocks, and the next pull requests the same page number.